A multi-life zombie, such as the armoured special, that is spawned from its type at runtime does not reliably play out its extra life. Its first death should only be faked: it lies down with its AI off and stays in the world. Then it gets up at full health and resumes, and its last death is a real one. None of this should log errors. This needs covering by a test.

The setup loop in CachedComponent walks a behaviour's cached fields and assigns an owner only to those that already hold an instance. A field marked [ParentComponent] that nothing created stays null, which can happen when the object is not set up through the inspector. That probably includes zombies built by SpawnZombieFromType. The fake-death and get-up path likely reads such a field, so it fails or logs errors. I could null-check at each use or wire the fields in every spawn path. Filling them in one place is simpler: the same loop creates a Parent-sourced instance, the way the inspector would, before the owner is assigned. The fill happens only when the field is null, so fields the inspector set are left alone.

The test should spawn the armoured type, run OnZombieSpawned and remove its health. It then checks that the AI is disabled and that the zombie is dead but still active. After about 90 frames, the get-up clip's event should have re-enabled the AI and health should equal MaxHealth. A second removal must leave it truly dead with the AI off. Finally, TestGame.Errors must be empty.